The patch/update screen no longer compiles against the current shared enums. The language check still uses the old language enum, and the dev fallback uses a server value that no longer exists. The screen should build again and keep its behaviour: logo hidden and the global live server chosen for non-Korean clients, plus a dev server fallback when the local app version is ahead of the server.

UpdatePatchManager compares OptionManager.Instance.Language against eLang.KO in two places. One decides whether to hide m_LogoObject and m_LogoBgObj. The other decides whether to override DefaultServer with eServer.live_global. When nServerAppVersion is below nLocalAppVersion, the version check also sets SpecServer to (int)eServer.dev. These names break the build because the enums were reworked. Language is now typed as eLanguage with a lowercase ko member, and eServer offers dev_ja instead of a plain dev. Other classes are being moved to the renamed enum members in the same sweep.

I'll switch both language checks to eLanguage.ko so non-Korean clients still hide the logo and default to live_global. For the dev fallback I'm picking eServer.dev_ja, but I should confirm that it is the intended dev target and that SpecServer still reads it as a plain int. A quick test should check, for ko and for one non-ko language, that the logo shows or hides correctly and that the right default server is chosen. It should also check that a local version ahead of the server sets SpecServer to dev_ja and clears nServerStop.